In the migrator's source queries, the constants for statistics groups are called GetStatisticsScope and GetStatistics, but they read the StatisticsGroup table and use the scope "GetStatisticsGroups". The names should say they are about statistics groups, so readers and callers aren't misled.

SourceQueries holds paired constants: a scope name and a SQL query for each kind of data pulled from the source database. The time sheet pair has names that match its scope string and table. The statistics pair does not. GetStatisticsScope holds "GetStatisticsGroups", and GetStatistics selects from StatisticsGroup, so both names leave out "Groups". I rename them to GetStatisticsGroupsScope and GetStatisticsGroups so each name matches its scope string and table, as the time sheet pair does.

The string values stay exactly the same, so any logging or scope handling keyed on "GetStatisticsGroups" and the SQL itself behave as before. This is a rename only. Every reference to the old constant names elsewhere in the migrator, probably in the statistics source reader, needs updating or the build fails. A compile is the real check here. Any existing test of the statistics migration should still pass with the same query text.